When the settings are missing, opening Hardware Configuration from the Access menu of the running client fails inside the window's constructor with a NullReferenceException. The main window does not take that failure in and report it the way the start reports its own failures. Later, the half-built window is finalized, and its Dispose throws on the finalizer thread, which ends the whole program. A window that fails to open should leave the main window running, with its status line giving the failure message, and the abandoned window should be cleaned up quietly.

Two failures are linked here. In the client's program, only the start itself is handled: the try around AppContext.One.Initialize() reports a failure through the exception handler. An Access menu item raises its exception later, on the UI thread inside the message loop, and nothing there passes it to AppContext.One.ExHandler or tells the main window about it. For Hardware Configuration without settings, that exception is a NullReferenceException from the ConfigHW constructor.

The second failure comes from the half-built ConfigHW. Its handle already exists before the constructor throws, so the object is still live and the finalizer later runs Dispose(false). The comment in Dispose says the transaction client is disconnected on every call, including the finalizer path. But _transactionHandlingClient is never assigned when the constructor fails first, so Disconnect() is called on null. An exception on the finalizer thread ends the process, which makes the first failure fatal after a delay.

For the UI thread I want a single Application.ThreadException handler in the program, not a try/catch in each menu handler. One handler covers every window the menu opens, including ones added later, and it does what the start's own failure path does: it passes the exception to ExHandler.Handle. It also sets mainForm.Status to the exception's message, so the user sees what failed. The handler has to be attached before the message loop runs, so it goes right after the main form is created. I still need to check that MainForm exposes a Status that can be both set and read. The handler is static process state and keeps a reference to that one main form, which is fine for a program that runs once.

In ConfigHW.Dispose, the fix is a null-conditional on _transactionHandlingClient, with the comment extended to explain that a form whose constructor failed has no client. I could also make the constructor set up the client earlier or not fail on missing settings. That would fix only this one path, though, and Dispose must not throw on the finalizer in any case. The disconnect-on-every-call behaviour is unchanged when a client exists.

Testing needs two things. The first is an end-to-end test: start the client through its real entry point (typeof(MainForm).Assembly.EntryPoint) and, from a Timer, find the new MainForm (excluding any left open earlier), open the Access drop-down and click "&Hardware Configuration". Calling PerformClick would skip the message loop, and ThreadException only sees exceptions that pass through the loop. So the click is made by posting WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP to the menu's handle through Mono's internal XplatUI.PostMessage, reached by reflection. On the next tick the test reads the status, then closes the main form, and keeps trying on each tick in case a child's closing stopped it. It asserts the status starts with "Object reference not set to an instance of an object".

The second test pins the finalizer path directly. A ConfigHW subclass captures itself in OnHandleCreated. The test asserts that constructing it throws NullReferenceException, then calls Dispose(false) on the captured instance and expects no exception. That way the test does not depend on when the GC runs.